The Design screens' popup and view identifiers are scattered across several holders: QuantumResiViewNames, QuantumResiPopupKeys and QuantumResiViewLocation. Some usings also point at namespaces the code no longer needs. The quick-entry popup should close through one shared view-name source, and the file should build cleanly, like its sibling view models.

Right now Close and ExecuteAction both call ClosePopupView with QuantumResiViewNames.QuickEntryView. ExecuteAction closes the popup first, so it is already gone if the action later reports an error. Other Design view models reach the same kind of names through QuantumResiPopupKeys and QuantumResiViewLocation. They are moving to a single ViewNames source, which probably lives in QuantumResi.Common since that namespace is already imported. I'll point both calls at ViewNames.QuickEntryView and leave the close-before-act order alone.

I also want to drop the Infrastructure.Utilities.TypeDescriptors using. Before that I need to check that nothing in this file still needs it, because the full file isn't in front of me. Keeping the old class as an alias would let things compile, but it leaves two names for one thing, so I'd rather switch over outright. A test should check that Close and ExecuteAction each close the popup registered under the quick-entry name, and that ExecuteAction closes it before the action runs.